After the VPN driver reports a disconnect, sites can briefly show as connected again. A site-status update from a driver callback thread can slip in after the disconnect has cleared the queue and marked all sites disconnected, or the Process thread can act on a queue it read outside the lock. Stale data then overwrites the all-disconnected state. Separately, closing the component leaves its log-level-change handler attached, so a closed instance keeps reacting to log level changes. Disconnect state should be final, and Close should detach everything.

Today the connection-changed handler clears _updatedSites outside the _siteStatusProvider lock and only then takes the lock to call SetAllSitesDisconnected. The status callback queues updates under that lock with no regard to connection state, so a callback that runs after the disconnect puts fresh site data back in the queue. Process checks _updatedSites for null before it takes the lock, so that check races both the clearing and the queuing. Together these let stale statuses replace the all-disconnected state.

I want one lock to cover the whole handoff. On disconnect I set _connected to false, clear _updatedSites and call SetAllSitesDisconnected inside the lock. The status callback checks _connected under the same lock and drops the update if it is false. Process moves its null check inside the lock. Clearing the queue alone is not enough, because a late callback would just fill it again. That is why the flag has to be read under the same lock. I still need to check where _connected becomes true on reconnect and whether that write should also be under the lock. Otherwise the first updates after a reconnect might be dropped, or a stale one accepted.

Close already unsubscribes the driver and provider events but not Log.OnLogLevelChanged. I should remove HandleLogLevelChanged there, and probably confirm it is subscribed exactly once. A test should show that a status callback after a disconnect leaves every site disconnected through the next Process call. It should also show that after Close, a log level change no longer reaches the instance.